When an HTTP call times out on the client side, the retry loop gives up straight away instead of making its second attempt. A timeout is a transient failure and should get the same single retry with backoff as a 5xx. Only a cancellation requested by the caller should stop the loop.

Right now the loop rethrows every OperationCanceledException at once. The timeout of the underlying HTTP client probably surfaces as an OperationCanceledException, most likely a TaskCanceledException, even though the caller never cancelled anything. That means a timeout skips lastError, skips the backoff and never reaches the second attempt. The way to tell the two cases apart is the caller's token: if ct.IsCancellationRequested is true, the caller asked to stop and I rethrow. Otherwise the exception is a timeout and should fall through to the general Exception handler, which records it in lastError. I use an exception filter on the existing catch rather than inspecting the exception inside it, because that keeps the rethrow path unchanged and lets the next catch pick up the rest.

The same catch appears in two other services, so I apply the same filter in all three and update the loop comment here. One edge case: the caller may cancel while the backoff delay is running. That delay probably uses ct, which still needs checking. Tests should show that a simulated timeout with ct untouched leads to two attempts, and that cancelling ct still throws on the first pass without a retry.